GetClosestPointOnLineSegment is named and used as a segment query, but it returns points beyond A or B when the input projects past either end. It should always return a point on the segment between A and B. Callers that rely on a segment result get positions outside it.

Today the method computes projScale and doubleMag and divides them to get a parametric factor, dist. Then it returns linePtA + dist * AB. Nothing bounds dist, so the result lies on the infinite line through A and B. A point behind A gives a negative factor, and a point past B gives a factor above 1. The summary comment even says "line through A and B", which matches the current behaviour but not the method's name. The fix is to clamp the factor to [0,1] with Mathf.Clamp01 and update the comment to say segment. The existing Mathf.Approximately guard for coincident A and B stays as it is and still returns linePtA.

Some callers might actually want the infinite-line projection, and they would need a separate method. I should probably check usages before changing this. Tests should keep the documented example returning (1,0,0). They should also check that a point like (-1,1,0) gives A, that (3,1,0) gives B, that points exactly at the endpoints map to themselves, and that A equal to B still returns A.